Lisp code can register a handler as an AWT action or key listener through the native-call bridge, but events never reach Lisp. The listener classes have no event entry points: keyPressed forwards to a keyaction that does not exist, and there is no actionPerformed. Every event should call the Lisp handler with the event. For key events it should also pass the kind of key action as a number. The handler may be a function, a symbol, or a string naming one.

Right now myActionListener and myKeyListener only keep the handler in `util`, and their constructors receive an Environment. The constructors are only partly visible, so I need to check whether they keep that environment. I will give each listener an Environment field, `q` and `w`, and make sure the constructors assign it. Both listeners do the same thing, so I will put the shared work in one static helper. It turns a string handler into its symbol with SAtom.getSAtom, builds a Cons of the handler and its arguments, and runs Eval.eval on it in the stored environment.

Java objects do not evaluate to themselves, so the ActionEvent or KeyEvent has to be wrapped as (quote obj) using SAtom.quote and SAtom.nil. That only works if those atoms are already set up, so the static initializer in SAtom matters here. The key kind goes in as a java.lang.Double, because that is how the reader represents numbers. I catch exceptions and print the message, so a failing handler does not throw into AWT dispatch. Tests should check that the handler receives the event, that keyPressed passes kind 1, that string names resolve, and that handler errors are printed rather than thrown.